When a match ends and the player clicks Jogar again from the menu, the new game inherits state from the previous one. Accumulated per-establishment costs, backlog, backorder and demand values carry over instead of starting fresh. That makes the second game's numbers wrong. Every new game should begin from a clean slate, and a test should prove that a replay starts at zero.

The game's setup code copies the logistics cost parameters from the XML into GerenciadorGlobal. It leaves the static per-role fields untouched: CustoBar/Atacadista/Distribuidor/Fabrica, the BackLog* and BackOrder* counters, and the Demanda* values. Those are statics, so after a finished game they keep whatever the last round left. A second "clica BotaoJogar" then accumulates on top of them. I'll zero all four families right where the other globals are initialised, so a reset happens on every game start. That beats relying on the cost screen or menu to clear them, which can be skipped. I still need to check whether any other per-game static also needs resetting.

The existing end-of-game test plays one round with all-zero orders. Zeros can't reveal leftover demand, so I'll switch it to Rodada(10, 20, 30, 40). The final totals become 90, 210, 210, 210 and 720 collectively. Then the test will click back into a new game, wait a round, and assert two things. The establishment text should read "0\n0\n0\n40\n60/200", and the four costs should be 60, 100, 100, 100. Those are single-round values, so any carry-over from the first match would make the test fail.